In the audio zone scripts, the field that holds the tag of the collider entering or leaving the trigger is named `theCollider`. That name suggests it stores a collider, but it stores a tag string. It should be renamed across the sibling audio zone classes so the code says what it holds. Behaviour must not change.

In AudioZone_BK, OnTriggerEnter and OnTriggerExit both copy `other.tag` into a private field named `theCollider`. Each then compares it to "Player". On enter it plays and loops the AudioSource. On exit it stops it and clears the loop flag. The name reads like a Collider reference, but the value is only the tag string, so a reader could think the object itself is cached. I'm renaming it to `colliderTag`.

The field is private and read only inside these two handlers, so the rename stays inside the class. The tag check, the Play/Stop calls and the loop toggling keep the same logic. AudioZone and AudioZone_dadetrial declare the same field and get the same rename so the three stay consistent. Nothing should change at runtime. A quick check that entering as Player starts the looping sound and exiting stops it is enough.